The settings screen no longer builds against the renamed core and UI APIs. The wide-layout size, the mouse button count and the cvar flag for deferred settings all have new names, and neighbouring screens already use them. Please bring the settings screen in line. The aside panel should still appear only in the wide layout, rebinding should still scan every mouse button, and deferred settings should still be tagged.

Right now the settings screen refers to names that are gone. It checks `ShellSize.Full` to reserve the 440-wide aside, and it loops up to `(int)MouseButton.Count` when listening for a mouse rebind. It also tests `CVarOptions.NextLevel` to add the "FROM THE NEXT LEVEL" tag. The other screens have already moved over: `CvarGroupBuilder` checks `RequiresRestart` where it used to check `Latched`, and `MultiplayerScreen` compares against `ShellSize.Wide`. So this is a rename to follow, not a change in behaviour. I swap in `ShellSize.Wide`, `MouseState.ButtonCount` and `CVarOptions.RequiresRestart`, and I leave the surrounding logic as it is.

The mouse loop still casts each index to `MouseButton`. That only works if the enum values run from 0 up to `ButtonCount` with no gaps, so I want to confirm that. The tag text still says "FROM THE NEXT LEVEL", while the builder's help says "Takes effect after a restart", and that mismatch probably deserves a look. A test should check three things: the aside width is non-zero only in the Wide layout, a `RequiresRestart` cvar gets the warning tag, and every mouse button can be captured while listening.